Two menu tests are fragile. The live-weather test starts a round on a course, and that course stays selected for every later start in the same test process, so tests that run after it can begin on the wrong course. The phone-remote test talks to the game's local server over loopback, but its HTTP client honours any proxy configured on the machine, so it can fail on machines with a proxy. Both tests should pass regardless of test order and machine proxy settings.

In the live-weather test I call RoundStarter.Start with a course, wait until the ConditionsController reports a LiveProblem, open the menu and conditions, and check that the screen shows WeatherService.NotCovered. Starting the round leaves the course in CoursePlayer.Selected. The comment I'm adding notes that the game's own start forgets it only when the process ends, but the test process outlives this test. A later test that starts a round would then probably pick up this course instead of its own. I'll wrap the body in try/finally and set CoursePlayer.Selected back to null in the finally. That way it resets even when RunUntil times out or an assertion fails, which is exactly when leaking state would cause a second, confusing failure. Resetting it inside a shared helper or fixture is an option, but no such hook appears in this test, and the leak starts here, so cleaning up locally is the smallest fix.

The phone-remote test builds its HttpClient with the default handler, which uses the system proxy. A request to 127.0.0.1 could then be sent through a proxy, which may not reach the loopback listener. I'll give it a SocketsHttpHandler with UseProxy set to false. Nothing else in the test changes: pairing, the token and Send all behave the same. Both fixes are test-only. The check is that each test still passes, and that a test run after the weather test starts without a leftover selected course.